When I open the prescription window from a selected order, it loads the selected row's group instead of the group of the parent order it resolves to. It also opens even when no parent is found. The window should load the resolved order's group and stay closed when there is none.

Before this point the handler works out a local `item`. Per the comment, it comes from a parent lookup in one branch and falls back to `SelectedYiZhuItem` in the other. The code after that ignores `item`. The null guard tests `SelectedYiZhuItem`, and `GetGroupYz` gets `SelectedYiZhuItem.YzCode`. So when the lookup returns a different order, the window is filled from the wrong group. When the lookup returns nothing, the guard does not stop it, and the window still opens. That contradicts the comment just above.

My fix is to use `item` in both places, so the guard and the group lookup see the same resolved order. I won't rewrite the branching itself, because it already picks the right order. Only the code after it is wrong. In the fallback branch `item` is the selected row, so nothing changes there. I'm keeping the case where an empty group still opens the window. A test should select a child order and check that `GetGroupYz` receives the parent's `YzCode`. A second test should make the parent lookup fail and check that no `ZyCfWindow` is created.